Soffit-of-deck-member anchor calculations do not get their intended breakout treatment. The check that should keep the plain effective embedment and skip the multi-edge reduction is tied to the wrong design preset, so soffit results come out wrong. Soffit designs should take that path.

In the effective-embedment helper of Calculations, the branch that returns anchorForce.A_Heff unchanged, skipping the multi-edge reduction, compares SelectedDesignPreset against CorrigendumAndCurrentTabulator. The soffit business logic now sets SelectedDesignPreset to DesignPresets.SoffitOfDeckMember where it used to set NA. The preset branches elsewhere in the common calculation code are also being moved to the new deck-member names (RectangularSlab, TopOfDeckMember, BaseMounted, SoffitOfDeckMember). So the old comparison either never matches a soffit case or no longer compiles. I'll point this early return at SoffitOfDeckMember to keep one naming scheme across the calculation code. I'm also making Calculations partial, probably because its methods are spread across several files that share these helpers.

I still need to check that no other preset depended on the old early return. A test should pin down that a soffit anchorForce with several close edges gets back exactly A_Heff. A slab or top-of-deck case should still go through the reduction.